When a window saves only its placement, the next read of its settings section returns nothing, so the window forgets where it was. A section that holds exactly one key/value pair should be read back like sections with two or more pairs.

In the settings reader, each section's content is pulled out as a substring, and the trailing separator has already been cut off. The code splits that substring on SettingsSeparator only if it still contains a separator. With one pair there is none left, so the split never runs and the section comes back empty. With two pairs a separator remains and the last pair is still parsed. I will drop the separator check and split whenever the substring is non-empty. Splitting a string with no separator yields one element, which is exactly the single pair. A truly empty section stays skipped, and the existing comment needs rewording to match.

The test should follow what a window does. It calls Get once first, because that first read carries earlier settings over. Then it saves a dictionary whose only entry is "placement", and it asserts that Get returns that value again.